The diff editor's token marker and text area extensions have no single way to ask for the diff state and accept state of a virtual line. Before contents are loaded, or for lines outside the diff, they must get a neutral answer, never an exception. This keeps highlighting and accept markers consistent and stable.

The editor holds a _textDiff that answers GetDiffState, GetAcceptState and GetVirtualLineCount per virtual line. Nearby code already compares diffState against DiffState.NoDiff. The coloring and margin pieces need the same two facts for any line they render. They can be asked about a line before UpdateContents has set _textDiff, or about an index past the virtual line count. Querying _textDiff directly in those cases would probably throw or return stale data.

I'm adding one private callback with out parameters that returns both states at once. I chose that over two separate accessors so callers make one call per line and the guard lives in one place. The guard checks three things: _textDiff is non-null, the index is not negative, and it is below GetVirtualLineCount. Anything else yields NoDiff and Undecided. This callback still has to be handed to the token marker and text area extensions elsewhere. A test should cover a null diff, index -1, an index equal to the count, and a valid changed line.